When a limit bank's reply contains a jump to a button bank, such as "?L3.1" followed by "JB5", the old verifier misreads the whole bank as a button bank. It should instead return the body "JB5" under the key "L3.1", with no spurious set differences. Programs that jump from limits into button banks cannot be verified until this is fixed.

Each regex match over the reply is one bank, starting with "?", "?l", "b" or "l". To decide whether it is a button bank, the code tests the match for "?" or "b" followed by one or two digits, an optional dotted part, then a non-digit. That test is not anchored. For "?L3.1\rJB5\rEND.1\r" it finds "B5" inside "JB5" and takes the button branch. There, the key extraction looks for "?" followed directly by digits and finds nothing in "?L3.1", so the key is empty. The Replace call throws on the empty key, and the limit branch never runs.

The fix is to anchor the classification at the start of the match with ^. Whether a bank is a button bank depends only on how the bank begins, never on what its body references. Bodies starting "?3.1" or "B…" still classify as button banks. Limit banks fall through to the limit branch, which keeps CL references.

A test should feed "L3\r\nJB5\r\nEND\r\n" with that reply to the old verifier. It should assert that "L3.1" maps to "JB5" and that setDifference is empty.